The daily spin wheel cannot be opened or played in the test harness that stands in for the game's prefabs. The rewards page's spin button has no wheel panel, sectors or flying-reward prefab to load, so nothing comes up and no prize is ever awarded. We want the daily wheel to open from the main menu's rewards buttons. The free spin should land on a sector and grant the prize shown on it, and a spin bought with gems should do the same. That lets tests check that the player gets exactly what the wheel stops on.

The registration block maps resource paths to builder functions. It already covers the daily reward screens, the dice offer, the claim animation and the rewards bottom bar, using `Simple` for flat prefabs and `Resources.RegisterPrefab` with a builder for anything nested or tagged. Nothing is registered under "Prefabs/UI/SpinWheel/…", and the daily-reward folder has no movable reward. So when `MainPanelRewards.OnClickSpin` asks for the wheel, there is probably nothing to instantiate. The rewards page itself may also be missing from the main menu, so I'm adding a `MainPanelRewards` child under the MainMenu-tagged object in `AddMainMenuStore` whenever none exists.

The wheel can't be a flat `Simple` prefab. `SpinWheel` decides the prize physically: the wheel turns, and a trigger on the pointer meets the sector it stops over. So `SpinWheelPanel` has to build a real hierarchy. The root holds `SpinWheel`. Under it sits a `Wheel` with a `Sectors` child carrying `WheelBase`, which points back at the wheel. The pointer goes under `PointerArm`/`PointerBase`, as the summary says "four levels in". It gets a `BoxCollider2D` set as a trigger plus `PointerCollision`, and sits at local (0, 300, 0) so it lies over the sector ring rather than the centre. The builder also wires the spin button (with an Animator) and the reward image with its Icon child, because `SpinWheel` probably touches them.

Each sector is its own prefab, "Sector-Trigger", which the wheel instantiates under `sectorParent`. I give it an `Image`, a `WheelSector` and a `PolygonCollider2D` trigger. The collider outline is the centre point followed by points at radius 400 along 0°, 22.5° and 45°, which makes a 45-degree wedge. I assume the wheel rotates each instance into place, so the wedge is built from angle zero. I still need to confirm that eight sectors is what the wheel lays out, and that 400 reaches past the pointer's 300. `s.colliders` gets the wedge, and `go_mItem` gets an Item with an Icon, where the wheel will draw the prize art. The flying reward is simple enough for `Simple` with `MoveRewardsOnCurve`.

There are edge cases to weigh. If the pointer sits on a boundary between two wedges, both triggers could fire. The test asserts that exactly one prize changed, which would catch a double award. The polygon uses `Select`/`Prepend`, so System.Linq must be imported in this file, and I need to check that. The second spin goes through `BuySpinButtonAction` and an alert, so the alert controller must already exist in the harness.

The test should open the wheel with 10 gems as a returning player, spin, and wait until `isSpinning` clears. Exactly one of coins, the xp of character o615, gems, or token o1444 should have grown, by the amount for that sector (200, 80, 8, 4). The free spin count should then be zero. Buying a spin and confirming twice should leave 5 gems, and a second spin should again pay exactly its sector.